Waiting for a single-instance component to free up does not work reliably. When the running copy ends, a copy that waits for it may never get a clean hand-off, and a copy that took the component after waiting never gives it back. Refused copies also keep the component's name reserved until garbage collection runs. Waiting copies should take the component one after another, and the component should be free to start once they all finish.

Today Release closes the mutex only when Owned_ is true, and Owned_ is set true only from the constructor's createdNew flag. So Owned_ means "created the mutex", not "holds it". Wait returns WaitOne's result without recording it, so a copy that gets the mutex after waiting is never marked as holding it. Dispose never calls ReleaseMutex, so a holder that closes its handle probably leaves the mutex abandoned for the next waiter. Refused copies skip Close entirely, which is why the current test needs GC.Collect and WaitForPendingFinalizers before the name is free again. I want Owned_ to mean "currently holds it": Wait assigns it, Dispose calls ReleaseMutex when it is set, and Release always closes the handle. The finalizer only closes, because ReleaseMutex must run on the holding thread and the finalizer thread is not that thread.

That thread rule shapes the test. The running copy has to be created and disposed on the same test thread, so OnNewThread goes away. The test should still check the refusal message and exit code 1. Then it starts two waiters, each calling Wait(1000), and disposes the running copy. Both waiters must acquire in turn, and a final Start must succeed without any GC calls.